Character growth is tested in two places whose Horcrux coverage overlaps. The older set of plain model tests is being retired in favour of the job-level tests that drive real server messages. Right now, the job-level Horcrux test never checks the fourth, "extra" coin from the panel reply, so retiring the older tests would lose that coverage. The job-level test class should also carry a plainer name.

The job-level Horcrux test delivers a ResHorcruxPanelMessage with coins 100, 50, 10 and 0. It then delivers a resolve and checks the low, middle and high counts (105, 50, 11) along with the relic records. Because the fourth coin is 0, nothing shows that the panel's fourth entry reaches V_extraCoinNum, and asserting 0 would prove nothing since it matches an unset value. The older GrowthTests class is where that coverage lived: it checked V_extraCoinNum after both a panel and an added-coin update. With that class going away, I give the panel a nonzero fourth coin, 7, and assert V_extraCoinNum is 7 at the end. The resolve gain probably has no fourth slot, since the old test fed UpdateAddIcion three values and still saw the extra count unchanged, so 7 should survive the resolve. If that is wrong, the assertion will catch it.

The comment gets updated to name the four coins and to say that an activation adds a record, which matches the existing check that relic 2 sits at level 1. I rename GrowthRoleJobTests to GrowthJobTests now that the other class is gone. It stays in the "socket" collection. Nothing else in the test's flow needs to change.